Pressing NEXT TRACK on the end screen of the last level of world 2 (level 8) sends the player back to world 2 instead of on to the first level of world 3. It should advance to world 3, level 1, just as finishing South 8 already moves on to West 1.

In RigidController's end-screen NEXT TRACK handling, the branch that moves from the last level of a world into the next sets SpecialFollow.altezza, turns on the loading GUI and then assigns GameController.ActualWorld = 2 with ActualLevel = 1. For the world-2 finale that is wrong: it should be 3, so the player lands on world 3, level 1. The fix is to set that constant to 3. I still need to check that the other world transitions set their own target world and do not share this branch.

The existing test J29 covers the South 8 to West 1 jump. I'll extend it, and rename it, so that after that check it loads Level(2, 8), plays it, hits the floor, enters EndLevel, clicks NEXT TRACK and asserts (ActualWorld, ActualLevel) is (3, 1). That pins the destination without tying the test to the scene name.